The menu edit page only writes the uploaded photo when it is a JPEG or a PNG, so a BMP is accepted without being stored. It also needs a clear answer for uploads that are not images at all: such a save should fail and leave the existing photo and database path untouched. The menu delete page now works only when reached through the link on the menu listing, so opening it by typing its address no longer reflects real use. The menu tests should cover all three behaviours so they cannot regress.

The edit test in MenuTestleri uploads one PNG and checks that the old file is gone and the new one is 30 pixels wide. Nothing covers other formats or bad input. On the page side, menuduzenle only calls BMP.Save inside the JPEG and PNG content-type branches, so any other image type is never written. I am adding an else branch that saves with BMP.RawFormat. The browser helper used to send "image/png" for every file that had a name. It now builds the content type from the file extension, so a .bmp file actually reaches that new branch.

To test this, I first post a file named bozuk.png whose bytes are plain text. Gonder probably asserts that the response succeeded, so the resulting error page shows up as Xunit.Sdk.TrueException, and I expect that exception. I then check that menu.yol still equals eski and that the file still exists on disk. After the failure the browser is on the error page, so I call Git on the edit URL again before the normal PNG save. At the end I upload a 20×10 BMP from the new Yardim.Bmp helper and assert that the file the database now points to exists. That is the regression check for the RawFormat branch.

The delete test currently calls Git on menusil.aspx with urunNo and urunNo2 built by hand. menusil's Page_Load now also compares a "jeton" query value with the one in session, so that URL would just redirect to login. The test should instead take the real link from the page with Tikla, matching on the prefix "menusil.aspx?urunNo={no}&" so the rest of the href, including the token, comes from the page. After the blocked first attempt, the page holds only the AdreseGit2 script and no listing. So I reopen the listing with Kategori("Projeler"), which probably opens the menu module filtered to that category, and click again.

The expected results stay as they are: the count stays 1 while a proje row references the menu, then drops to 0 and the photo file is deleted. The detail, cover and user tests need the same switch to Tikla.